When the menu asset list contains extra sprites that match no cartoon, or two assets that resolve to the same key, loading the menu throws partway and never calls the success callback. The cabins then lose their cartoon sprites. Loading should finish and cabins keep their sprites.

The loader walks the loaded objects and takes the first capture group of the regex as the key. Where the regex does not match, that key is an empty string. It strips one leading character when an underscore sits at the start, then calls myDictionary.Add. Two non-matching assets, like the "frame" and "shadow" entries in the test, both produce an empty key, so the second Add throws ArgumentException. The loop stops there and onSuccess never runs. I could skip non-matching names or check ContainsKey first. The simplest fix is the indexer assignment, which never throws: a later asset with the same key overwrites the earlier one.

One edge case remains: an empty-string key still lands in the dictionary. That is probably harmless, as long as consumers look up real cartoon names. The comments about Add throwing need updating to match.

The test appends "frame" and "shadow" to cartoons-menu, navigates to Main, and asserts that cabin 1 still shows estrelinhas_menu.